In the statistics view, typing a goods name throws away every other goods filter built before it. The report then ignores those earlier conditions and shows rows that should be excluded. The goods name should narrow the results together with the earlier conditions, in both query branches, not replace them.

In both query-building branches, the goods-name block assigns strWhere outright. Earlier code in the same branch has probably already put goods conditions into strWhere. So when xfTxtBoxGoodsName has non-blank text, those conditions are lost and only the name filter is left. Conditions added after the name block, such as the goods-type key check on xfComBoxTreInGoodsTypeID, are probably concatenated and survive. That is why the bug shows up only for what comes before the name. The fix is to append with += so the name becomes one more "and" clause. The existing comment in the first branch describes the old replace behaviour, so I will rewrite it to say the condition is appended.

The doubling of single quotes in Replace stays as it is, so a name like O'Neil still yields O''Neil inside the literal. Each fragment starts with " and ", so appending keeps the clauses separated. It also does not matter whether strWhere is empty or already filled when the name block runs. A test should set an earlier goods condition plus a name in each branch and check that both clauses appear in strWhere. It should also check that a blank name adds nothing.